In the statue's laugh and haunt coroutines, a random sound index is stored in a one-use local `id` and then passed to `PlaySound`. The extra variable adds noise without clarifying anything. The code should be tidied so both spots read more directly, with behaviour unchanged.

Two coroutines repeat the same two-step pattern. One is the teleport laugh, which logs player distance and then waits for `LinkVoice` to stop playing. The other is the haunt, which sets `haunting` and then waits 20 seconds. Each declares `int id = Random.Range(0, 2)` and passes it straight to `PlaySound(id)`. The name `id` tells the reader nothing beyond what the call already says, and it is never read again in either block. I will inline the expression as the argument in both places.

I am not adding a helper such as a `PlayRandomSound` method. Two call sites with a one-expression body don't justify a new member, and inlining keeps the edit local. The integer overload of `Random.Range` excludes its upper bound, so the index stays 0 or 1 as before. The waits and logging around these calls stay the same. No test is needed beyond confirming it compiles and both sounds still play.